Two bugs in the channel settings. The saved or sent settings object omits the trigger state, so the user's choice is lost. The channel UI treats "Not Assigned" as an assigned channel and enables controls that should stay off. Both should reflect what the user actually picked.

The object initializer that builds settings from the view's properties copies TriggerLevelHigh, Channel, TriggerDelay and TriggerMode but never TriggerState. Whatever the user selects for it never reaches the settings. I'll add it with a byte cast, the same way TriggerMode is handled. I should still check whether the reverse path, loading settings into the view, already reads TriggerState back.

In UpdateChannelUI, the "is assigned" flag comes from ComboBoxChannelType.SelectedItem != null. Item 0 is "Not Assigned", and it is a real item, so choosing it counts as assigned. Checking SelectedIndex > 0 treats both no selection (-1) and index 0 as unassigned. This assumes "Not Assigned" always stays first in the list, so I'll note that in a comment. A test should pin three cases: index 0 and -1 leave the channel UI in the unassigned state, and a set TriggerState survives into the built settings object.